The test checking that a disabled key does nothing has grown to also cover tab switching and a follow-up calculation. That makes it fragile and its failures hard to read. It should check only that a key acts when enabled and not when disabled.

Right now the test collects every ButtonBox whose label reads "7" and taps one at 108 1084 while they are off, then asserts the console is empty. After re-enabling them it taps the 7, then taps 420 748 (probably a tab) and 90 991. Finally it expects X to be "5040", which is probably a function result from the other pane. That last assertion depends on the tab's position, the second pane's layout and that function's output. None of these have anything to do with the Enabled flag.

I'll keep the disabled half as it is. After enabling, I'll repeat the single tap and assert the console reads "7". The same tap and coordinates then show both outcomes, so the test pins exactly that the flag gates the action. The name loses its tab clause to match. Tab switching loses coverage here. The touch tests are being trimmed as part of the same pruning, so whether tabs stay covered anywhere still needs a look.